Several reverse-walking loops in the plugin count down with `i += -1` rather than the usual decrement. It works, but it reads oddly and differs from normal C# style. Rewrite these countdowns in the idiomatic form across the affected files so the code reads naturally, with no change in behavior.

The loops that walk from the end toward zero step with `i += -1`. This happens in the star-rating drawing, the auto-switch function scan, and the spectrum decay on pause. It also happens in the sibling files: the click and double-click hit tests, the element cloning, the album-cover lookup and the per-pixel alpha pass. Adding -1 to an int is the same as decrementing it, so each loop runs the same iterations in the same order. Only readability changes. I replace each step with `--` and leave every start value, bound (`>= 1` for the stars, `>= 0` elsewhere) and loop body untouched.

I keep the reverse direction on purpose. Comments say a later trigger or element wins where bounds overlap, and the album-cover search relies on the last match winning. Turning these into forward or foreach loops would reverse those tie-breaks, so I don't do that. The nested x/y pixel loops both change, and the nesting order stays the same. No test should see any difference. Existing behavior, such as overlapping click regions resolving to the last entry, should still hold.